On Mono, the options dialogs should open the same way they do on .NET. Each tab page (size, rotation, flip, replace colours, and the pages of the other options form) is currently wired to the form's error provider. Its error text, icon alignment and icon padding are read from resources while the form is being built. Tab pages never show a validation icon of their own, so these hookups serve no purpose. They are a likely reason the form setup is fragile outside .NET. The wanted outcome is that the dialogs build cleanly on both runtimes, with no change in how they look.

Right now, `InitializeComponent` configures each of these tab pages (`tabPageSize`, `tabPageRotation`, `tabPageFlip`, `tabPageReplaceColors`) with the usual localizable properties: Dock, Enabled, Font, ImageIndex, ImeMode, Location and so on. Mixed in with those are three extender calls on `errorProvider1`: `SetError` with a string from the resources, `SetIconAlignment` with a cast of `resources.GetObject(...)` to `ErrorIconAlignment`, and `SetIconPadding` with a cast of `resources.GetObject(...)` to `int`. The other options form does the same for `tabPage1` and `tabPage2`, just after `resources.ApplyResources`.

The designer emits these calls because an ErrorProvider extends every control on the form, tab pages included, and the form is localizable. They are not real UI. An error icon on a TabPage would sit beside the page inside the tab control, which is not a useful place to flag anything. The unboxing casts are brittle: if a lookup returns null, for example because a satellite resource or another runtime does not supply the value, the `(int)` cast throws and the dialog never appears. I am doing Mono work at the same time: a guard for the missing print toolbar in `CAPrintPreviewDialog`, and the `IsMono` paths in the rich text control. This designer noise is probably part of the same problem. I have not pinned down exactly which call fails on Mono, so I am treating these extender calls as dead weight that should go, not as a proven single cause.

I could wrap the calls in an `IsMono` check, but designer-managed code is the wrong place for runtime branches, and the designer would drop them on its next save anyway. I could also add more resource entries so the lookups always succeed, but that keeps settings nobody uses. The cleanest fix is to stop setting extender values on the tab pages at all. The normal page properties stay exactly as they are. `errorProvider1` itself stays declared, since it may still serve the input controls inside the pages.

Something else has to change with this. The matching `tabPage*.Error`, `tabPage*.IconAlignment` and `tabPage*.IconPadding` entries in the forms' .resx files, including any localized ones, should go too. If they stay, the designer will probably serialize the calls back the next time someone opens the form. That needs a look for both forms. I should also search the code-behind for any `errorProvider1.SetError` call that targets a tab page at runtime. If one exists, it would lose the alignment and padding set here, and that would change how it behaves.

Among the edge cases, the order of the remaining property assignments does not matter, because only extender calls drop out. Tab pages on forms I have not touched may have the same pattern and would fail in the same way on Mono, so they are worth grepping for.

For tests, each affected options form should build and show on Mono without throwing during `InitializeComponent`, and also on .NET. The tab pages should keep their text, image index, location and font. Validation errors that the error provider reports on ordinary controls inside the pages should still show their icon as before. A simple smoke test that constructs each options form in both runtimes would pin the main regression down.